A server refusal for entering an infinity fight without a free pass is currently ignored by the client. ENTER_INFINITY_FIGHT_NOT_FREE_PASS_ERROR is encoded as a positive value, while every other failure code is negative. OnREntInfinityFight treats only results below OK as refusals, so this result reads as success. It should come back as an ordinary negative error like the rest.

EnterInfinityFightResult puts its failures at -1 to -13 and ENTER_INFINITY_FIGHT_NOT_FREE_PASS_ERROR at 14. The writer in this serializer and its matching Read both accept exactly 14 or anything from -13 to 0, and reject 1 to 13. A sign test such as the one in OnREntInfinityFight therefore classes the no-free-pass result as non-failure. I could special-case 14 at each caller, but the cleaner fix is to renumber the member to -14. That keeps the enum's single convention, and the accept range in both the writer and Read collapses to -14 through 0, with 14 now rejected.

The write and read checks must change together, and a comment already says so. The enum declaration and its summary also change. So does the other serializer's switch, which writes a literal 14 for this member and must write -14 instead. Any server that still sends 14 is probably now refused and needs checking. A test should round-trip a RentInfinityFight carrying this result, and assert that it returns unchanged and compares below ENTER_INFINITY_FIGHT_PACKET_RESULT_OK.